One failing tick in the panel status loop currently ends status broadcasting for every subscriber until the service restarts. A transient error should be logged and skipped so the next tick carries on. Separately, the JSON detail written with the audit record when a command is refused because a channel is locked should always be well-formed.

Right now the whole `while (await timer.WaitForNextTickAsync(ct))` loop sits inside a single try. An exception from diffing, composing or calling `Broadcast` falls through to the outer `catch (Exception ex)`. That catch logs "panel tick failed" and leaves the method, so the timer loop ends and panels never get another status frame. I'll put a try around each loop body, with `catch (Exception ex) when (ex is not OperationCanceledException)`, logging at Debug. Cancellation still reaches the outer catch and shuts the loop down cleanly. I'm keeping the outer catches so that failures in the timer wait itself are still handled the way they are now. A test should make one tick throw and then check that a later tick still broadcasts, and that cancelling the token still stops the loop.

The CMD_REFUSED_LOCKED audit detail builds JSON by interpolating strings. `action` goes in without escaping, so a command name containing a quote or backslash produces invalid JSON. I'll pass an anonymous object to `PanelProtocol.ToJson` instead, which escapes properly. It's worth checking that it serializes `leader` with the same type and property names as before. A test should send an action containing a quote and check that the audit detail parses.